Applying a player's cosmetics still goes through the old per-player cosmetic and room/list-item handlers. Player setup has moved to a single spawned-player handler, so this path now reaches into objects that are no longer the right place to change a player's look. Hat, clothes, eyes, fart, pet, colour, banner and card should all be applied through the player's spawned-player handler, in both the "only what differs from my own cosmetics" mode and the "apply everything not NULL" mode. Otherwise other players' cosmetics may not show, or the calls may fail.

The cosmetics-applying method in this manager branches on `changeUnchangedCosmetics`. When it is false, it compares each field of `cosmeticsData` with `UserInfoManager.I.Cosmetics` and only applies the fields that differ. Otherwise it applies every field that is not the literal string "NULL", and it always applies the palette. Hat, clothes, eyes, fart, pet and palette go through `player.cosmeticModuleHandler` (the palette through `ChangePalette`). Banner and card go through `player.playerModuleHandler.playerRoomHandler.playerListItem`, and only when both the room handler and its list item exist.

The problem is that this spreads one job across two separate module chains. Cosmetic state now belongs on the player's spawned-player handler, which has a `Change*` method for each cosmetic. The banner and card methods there are currently private, so their visibility has to become public before this manager can use them. Their doc comment says banner and card have no visual and are stored only on owned players. That means the list-item route is no longer where banner and card are meant to live.

I am moving every call to `player.SpawnedPlayerHandler`. I keep the existing arguments and the two-branch structure, so the "what differs" and "everything not NULL" rules stay as they are. The palette call becomes `ChangeColor`, because that is the handler's name for it, and it keeps its `true` argument. I could keep `cosmeticModuleHandler` for the visual items and only reroute banner and card. I prefer one owner, though, because a half-migrated path is exactly what lets one cosmetic update while another silently does not. The old null-check guard around banner and card becomes a check on `player.SpawnedPlayerHandler` itself, since the deep chain it protected no longer exists.

There are some edge cases. The hat-through-colour calls are not inside that guard, so if `SpawnedPlayerHandler` can be null when this runs, those calls will throw while banner and card are skipped. I need to check when the handler is assigned compared with when this method is called, and probably guard the whole block the same way. Banner and card are also passed `false` as their second argument in both branches. The handler's `ChangeBanner` and `ChangeCard` return early when that flag is false, so whether they ever store anything from here still needs a look before I rely on it. They also do nothing for players that are not `OwnedPlayerController`, which is the stated intent.

Other things have to change too. The handler's `ChangeBanner` and `ChangeCard` have to become public. Any remaining callers of `cosmeticModuleHandler.ChangePalette` or `playerListItem.ChangeBanner` and `playerListItem.ChangeCard` should be found and moved as well, or those old members will drift out of use unnoticed. I should also confirm that the handler's `ChangeHat`, `ChangeClothes`, `ChangeEyes`, `ChangeFart` and `ChangePet` take the same (id, bool) shape the old module took, and that the bool means the same thing.

A test should pin down both branches. In the "what differs" mode, a cosmetic equal to the local user's must not reach the handler, and a differing one must. In the "apply all" mode, "NULL" fields must be skipped, and colour must always be applied. Banner and card calls must be skipped when `SpawnedPlayerHandler` is missing, and must only ever affect owned players.